The controller summaries and inline comments across the panel name groups and permissions that the code does not use. Examples are SuperAdmin/System, RootAdmin, Details, BasicDataShow and Partners_Providers. They should name the groups and permissions the code actually uses, so that anyone reading them about access rules is not misled.

In the exchange rate rules controller, the class summary says access needs the SuperAdmin or System group plus the Details permission. The comment in Index says the client pick list is requested as SuperAdmin. That call passes UserGroup.Admin, so the comment is wrong on its face. The group and permission names in the summary probably drifted from the authorization attributes in the same way. I expect the real values are the Admin or Supporter groups and a CurrencyExchangeRateRules permission. I still need to check that against the attributes and the permission enum before writing it down.

This is a comment-only fix, and it can't be done file by file. The fare rules summary describes itself relative to the exchange rate screen, so both have to agree. The same stale names turn up in the booking, partner, identity, airport and flight search controllers. Each summary should name that controller's own permission. No behaviour changes, so there is no test to add. Reviewers only need to confirm that each comment matches the attributes and the UserGroup value passed.